When a search combines a mail criterion (for example Subject contains "budget") with an attachment criterion (for example Extension is "txt"), some attachments go missing from the results. This happens when their parent mail ranks outside the first page of matching mails. A user filtering attachments by properties of their mail should get every attachment whose mail matches, whatever order the mails rank in. Today the attachment results are silently incomplete.

In the combined search path, the mail query runs through bc(mailSearchParams, out mailReturnValue). Only after that call returns is a set of parent keys built, compared ignoring case, and used to keep the attachments whose mail matched. The search hands back a single page of mails, so once TotalHits exceeds Results.Count the parent set is truncated. An attachment whose mail sits on a later page is then dropped, even though its mail matches. My fix: right after bc returns, when TotalHits is larger than what came back and the bz fetch delegate is available, I call bz with the same itemType, StartCount at Results.Count + 1 and ConsiderPaging = false, and append whatever it returns to Results. I prefer this to raising the page size on the mail query, because it leaves the visible paging of the primary search alone and only widens the parent lookup. I guard against a null mailReturnValue, null Results and a null bz or null reply so the existing path still runs as before. The attachment page itself stays paged.

The test needs mails and attachments that rank in a different order. I index 120 mails, each with one .txt attachment, and repeat "budget" in the subject i % 7 times so the mail ranking is scrambled against the attachments. With a MAIL Subject "budget" row and an ATTACHMENT Extension "txt" row, m_intFoundCount should be exactly 100, a full first page of attachments with none lost.